The NodeManager source is scattered with comments that carry internal planning tags: version stamps such as "v0.18.8" and "v0.18.9", phase labels such as "24.4 阶段 J3/D2/D1", "Phase 4.9" and "Phase 4.6", and short codes such as "M2" and "P1". They point to roadmaps and documents that a reader of the code cannot see, so they mean nothing to anyone working here now and add clutter. Strip these tags so each comment explains only the behavior it sits next to. Keep the explanations intact, and leave runtime behavior exactly as it is.

The network-change path in this file is heavily commented. That is useful, because the ordering is subtle. HandleNetworkChangeAsync coalesces bursts of network-change events with a sequence number and a global lock. HandleNetworkChangeCoreAsync then invalidates the netmap cache, wakes the background reconnect loop, forces a MagicDNS upstream refresh, loads the node keys, notifies the heartbeat side if a connect is in flight, resets the direct-path probe states, and pushes peers back toward Relay. Many of those comments open with a label like "v0.18.8 coalescing:", "24.4 阶段 J3：", "M2:", or "v0.18.9:". Further down there are "Phase 4.9:" on the orchestrator initialization comment, "Phase 4.6 decoupling" on the TransportModeChanged unsubscribe, and "24.4 阶段 D1" in the XML summary for the port-prediction prober.

The problem is that these labels only make sense next to release notes or planning documents that live outside the code. A reader cannot resolve "阶段 D2" or "P1 内" from the source, and the labels date the comments in a misleading way. The real content of each comment still stands on its own. For example, the explanation of why probe state must be reset after a switch, given accumulated backoff such as LinkChangeState:229s, is already complete without a tag.

My approach is to delete only the tag prefix and any phrase that exists only to refer to a tag. One case needs rewording rather than pure deletion. "这是 P1 内"P2P 自愈"最关键的一环" becomes "这是"P2P 自愈"最关键的一环", so the sentence still reads naturally. Likewise "assignment removed by Phase 4.6 decoupling" becomes "assignment removed by decoupling". That keeps the hint about why the explicit -= exists for idempotency.

I considered rewriting these comments more thoroughly or translating the Chinese ones to English. I chose not to. That would widen the change and risk altering meaning in comments that encode careful reasoning, such as the 15s lock-drop note and the DERP Drain-versus-Reset explanation. Mixed languages are already the norm in this file, so removing only the tags keeps the change easy to review.

Concrete facts inside the comments must survive untouched, even where they look like detail: the 5–10s serial-blocking estimate for orchestrator init, the reference to ConfigureAwait(false), and the 229s backoff example. Those are explanation, not tagging. The same cleanup belongs in the other NodeManager partial files. There, labels like "P1-Fix", "P0-Fix P2P-VIRTUAL-IPV6-FILTER-001", "S2 single-flight", "SCHEMA_INDEX §2" in region names, "T2-rev3 §5" and "P-rev1 SE2" follow the same pattern. They should be stripped in the same way, and region titles reduced to just their names, such as "注册" and "生命周期". I should also grep the rest of the project for similar prefixes. Where a label is the only content of a line, as with the IPv6 filter ID, the whole line can go.

Since only comments change, there is nothing new for a test to assert. What matters is that the build and the existing tests stay green, which confirms no code was touched by accident. I will check each edited spot to make sure no statement, such as InvalidateNetmapCache, ResetDirectPathProbeStates, or the _orchestrator.TransportModeChanged -= line, shifted or lost a character. A quick search for leftover patterns like "v0.18", "阶段", "Phase 4." and "P1" at the start of a comment will confirm the sweep is complete.